On Mono, a service call over net.tcp can hang forever. Mono's listener sometimes loses a connection it has accepted, or resets it. The client then waits for the server's preamble acknowledgement with no timeout, so the call never returns and the caller is stuck. A call whose channel fails to open should instead give up after the binding's open timeout and try one fresh connection. If that one also fails, the call should end with a timeout error rather than block. This should hold for both plain and duplex client proxies.

Today the Channel property of HeaderClientBase wraps base.Channel in a HeaderProxy and leaves the opening to the call itself. On Mono the net.tcp client's open waits for the preamble ack with no bound. When the listener drops or resets an accepted connection, the call never ends. DuplexClientBase has the same problem, and its Close only aborts.

My plan is to open the channel explicitly before handing it out. I use BeginOpen and wait on the async handle for the binding's OpenTimeout, throwing TimeoutException if the wait expires. If opening fails, I create one replacement from the ChannelFactory and open that under the same timeout. That second failure propagates to the caller. I keep this as one static helper with the replacement passed by ref, so the duplex base can reuse it through InnerDuplexChannel. Channel and State then prefer the replacement. I skip the open when the channel is not in the Created state, which keeps repeat accesses cheap. I make exactly one retry rather than a loop, because an unbounded loop would bring back the hang.

Disposal has to account for both channels. The replacement is closed if it opened and aborted otherwise. The first channel is aborted. The duplex Close aborts both.

The test should pin down both the bound and the retry count. It uses a TcpListener that accepts connections but never answers the preamble, and points AdressServices for VerificationBussinesService at it. The call must end within 60 seconds, fail with a TimeoutException, and the listener must have accepted exactly two connections. The test restores the addresses and closes the accepted clients afterwards.